When the squirrel surfing minigame starts, the view drops straight back to the main camera, so the player never gets the minigame camera while playing. The minigame camera should stay active for the whole game and hand back only once Patchie's end-of-game sequence begins.

Right now the minigame start routine sets currentlyPlayingMinigame, shows scoreDisplay, then sets _minigameCam.Priority to 0 before starting the timer with "EndMinigame". Whatever gives the minigame camera its higher priority (probably earlier in the start sequence) is undone at once, so the main camera wins for the whole game. The "switch cameras" comment points to the intent being a switch back, just in the wrong place. The fix is to reset the priority in PatchieEndGameSequence, next to the music change, the disabling of minigameWaterCollider, and the move of Patchie's talkToNode to "Patchie.GameEnd". That sequence is the natural end of the minigame.

I still need to check that every way the minigame can finish, including a timer end through EndMinigame, reaches PatchieEndGameSequence. Otherwise the camera could get stuck on the minigame view. The story test should pin down two things. While the minigame runs, _minigameCam.Priority must be above _mainCam.Priority. Once minigameComplete is true, _minigameCam.Priority must be back to 0.